The attachment box window has several rough edges. If warning_mb in the settings is not a number, the size label keeps stale text and colour, and the "too large" flag can stay set from an earlier state, so sending asks for a confirmation it shouldn't. Files in the attachment tree show an expander arrow as if they were folders. Deleting an entry can crash or escape logging when the failure is not an I/O error. After any delete the send button is disabled even when entries remain. I want correct labels, no expanders on files, logged delete failures, and sending possible while entries are listed.

The size check reads warning_mb through Convert.ToInt32 inside a try. When the value is not numeric, the catch only writes the log entry. Label_Anhanggroesse keeps whatever it showed before, possibly red, and groesse_zu_hoch keeps its last value. button_senden_Click reads that flag to ask for a second confirmation, so a stale true produces a pointless prompt. The same block exists in button_del_Click. In both catches I want the label to show the computed size in black and the flag reset to false. That treats a broken threshold as "no warning", which matches the branch taken when the warning is switched off. A null value still converts to 0 and still triggers the warning for every size. That does not throw, so the catch never sees it. The comments above the flag and the Convert call need to say the catch now sets these values too.

The tree puts a dummyNode placeholder into nodes so that folder_Expanded fills them lazily. The folder loop needs that. But the loops that add files, which reuse a variable named folder, add the placeholder too. So does the file loop inside folder_Expanded. That is why files show an expander and produce an empty expansion. I will drop the placeholder from every file node: the initial load, the expansion handler, and the two rebuilds later in the class. I will keep it on folder nodes. The folder_Expanded handler stays attached to files; without a child item a file cannot be expanded, so the handler is harmless. The log viewer's tree has the same file-placeholder problem and gets the same treatment, so both trees behave alike.

Deleting a directory calls UpdateFileAttributes on the tree outside the try and then catches only IOException around Delete. An UnauthorizedAccessException is not an IOException, so a denied delete escapes. Clearing attributes on something locked or protected probably throws too, and it currently sits outside any handler. I am moving the attribute call inside the try and widening both catches, for directories and for files, to Exception. A narrower pair of catches would have to list every filesystem exception type. The only action is logging the message with the path anyway, so the broad catch loses nothing.

After a delete the tree is rebuilt from disk and button_senden is disabled unconditionally. If a deletion failed, or the user removed just one of several entries, the remaining items are listed but cannot be sent until the window is reopened. Tying IsEnabled to TreeView_Dateien.Items.Count being greater than zero fixes both cases. An empty box still disables the button, so the behaviour for the last entry stays as it is.

I considered leaving the warning catch untouched and validating warning_mb when the configuration is saved. That would not help settings files that are already broken or edited by hand. Resetting the display state where the failure surfaces covers every source.

Tests should pin down the following. A non-numeric warning_mb after a previously red label yields black text with the size and groesse_zu_hoch false, both on load and after a delete. File nodes have no children while folder nodes still carry the placeholder and expand correctly. A read-only or access-denied file or folder logs an error instead of throwing. Deleting one of two entries leaves sending enabled, and deleting the last one disables it.